Several form event handlers are still named after old forms (Syutsuryoku_CSV, Syutsuryoku_Settei_CSV, csv_tanaoroshi_input) rather than the forms they belong to. The names should match each form, so readers can tell which form a handler serves and designer wiring stays easy to follow.

In this file the Resize and KeyDown handlers are named Syutsuryoku_CSV_Resize and Syutsuryoku_CSV_KeyDown. The Resize handler clamps growth beyond the 986 by 693 base size at zero and repositions controls. The KeyDown handler acts only on F1, F7 and F12. Neither body needs to change. The problem is the leftover prefix, which points to another form. The same mismatch shows up elsewhere: server_setting wires Load to Syutsuryoku_Settei_CSV_Load, and another form has Load, Shown and FormClosing handlers prefixed csv_tanaoroshi_input. I'm renaming these to csv_input_* and server_setting_Load rather than adding new handlers beside the old ones, because a pure rename keeps behaviour the same.

The risk is the wiring. Each designer file subscribes these methods by name, so every `+=` line has to be updated along with the method. This file's designer probably holds the Resize and KeyDown subscriptions, and I still need to check that. A missed reference fails at compile time, so a successful build is the main check. After that, a quick manual check of resizing and F1/F7/F12 on this form confirms the events still fire.